Calls made through the proxy interceptors lose their exceptions. A method that throws just returns its default value, so callers cannot tell a failure from a normal result. Failures should reach the caller. Separately, after a nested intercepted call, the outer call's elapsed time is computed from the wrong start time.

In Intercept, the base interceptor records DateTime.Now into the _startTime field, runs BeforeProceed, then OnNextProceed, then AfterProceed. OnNextProceed wraps the target call in a catch block that has an empty body, so any exception disappears. The caller gets the default return value. ActionLogInterceptor's override logs the error and then swallows it the same way. I'll rethrow in both places with a bare throw, which keeps the stack trace. I'll update the doc comments to say the exception reaches the caller and that AfterProceed is skipped when it does, since the throw leaves Intercept before AfterProceed runs.

For timing, _startTime is shared across calls, so a nested intercepted call overwrites it. I'll keep the start time in a local and write it back into _startTime after OnNextProceed returns. This fixes nesting. It does not fix calls on other threads, and the comment in ActionLogInterceptor should be narrowed to say only that. A test should call a proxied method that throws and assert that the same exception, with its message, reaches the caller.